In AnimalCalculator, the private helper that checks whether adding two numbers involves a carry ("trecere") has "Addition" misspelled as "Adition" in its name. That makes the code harder to search and read. I'd like the name spelled correctly, with behavior left exactly as it is.

Today the private method hasTrecereAdition(int nr1, int nr2) turns both numbers into character arrays and decides whether their addition carries. It is called from two places in this class. One call checks nr1 and nr2 when an addition exercise is built. The other checks result and nr2 in the branch that then sets the sign to child index 1. In both places the call is negated to decide shouldContinue. The only problem is the spelling of "Adition", so this is a pure rename to hasTrecereAddition. I am not changing the signature, the logic, or the negation at either call site.

The method is private, so callers outside the class should not exist. I still want a project-wide search for the old name, in case anything refers to it by string, such as reflection or SendMessage. The project should compile with no remaining reference to the old name. No new test is needed, but any existing carry checks should give the same results as before.